The schedule pages pick between the standard Schedule form and the charter form by comparing `App.webUser.AppTypeID` against bare numbers like 1, 2 and 3. Readers can't tell which account type each number means. The checks should name the flight school, resource and charter account types so they are readable and consistent.

In this page, `LoadSchedulePage` sends app types 1 and 2 to the standard schedule path, and `addSchedule_Clicked` sends app type 3 to `ScheduleCharter` with -1 instead of a date string. The comments have to explain what each number means, and the same literals are repeated across the sibling schedule pages. One of those pages tests `!= 3` and another tests `== 1` alone. That makes it easy to mistype one or drift out of step. I'll compare against `enumAppTypeID.eFlightSchool`, `eResource` and `eCharter` cast to int. I'm not changing `AppTypeID` to the enum type, because that would ripple into the web user model and its serialization.

The enum values must be exactly 1, 2 and 3 in that order, or behaviour silently changes. That is the one thing worth checking. The sibling pages get the same treatment, and where they compare against a literal 2 for party type they use the party-type enum. Routing for app types 1, 2 and 3 on each page should be identical before and after, and a test should pin that down.